Hosts currently have to link the board model to its layer stack themselves: the sample data does it while building the board, and the main form does it again after every recalculation. The model should come already linked once it is attached to a revision, so no host needs to remember this step.

Today `MainForm.Recalculated` calls `Revision.objECAD.Link()` and then `grpList.RefreshCurrentView()`. `SampleData.BuildBoard` also calls `objECAD.Link()` just before returning the model. Linking is therefore a host duty done in two places. Any other host that forgets it gets an unlinked model, and re-linking on every recalculation is redundant if the link already holds. The linking belongs where the model is handed over, which is when it is set as a revision's `objECAD`. That setter probably lives in the revision class and needs the call. I am not keeping the call in `Recalculated`, because that leaves the burden on each host.

With the setter in place, `Recalculated` only refreshes the list. I also update the class summary to say so. `BuildBoard` drops its own call and gains a doc comment explaining where linking now happens. I still need to check whether a panel can change the layer list after assignment in a way that would need a fresh link; if so, re-linking on recalculation would still matter. While I am in the tests, the `Answer` helper creates and disposes an `owner` form it never uses, so I remove that.

A test should check that assigning a freshly built, unlinked model to a revision's `objECAD` leaves it linked to its layers. It should also check that a recalculation still refreshes the group list.